The pipe inventory component reads pipe diameters, and the inventory table displays them, using different unit references. Pipe diameters and volumes should be read and shown in one agreed unit, so the inventory's diameter rows and totals stay consistent no matter which data source supplied them.

The support component fills `m_diameterDic` in two ways. When there is a physical pipe alternative record, it reads through a data reader using `UnitIndex.UsDiameter`. Otherwise, it sets `WorkingUnitIndex` on the `Physical_PipeDiameter` unitized field to that same index before calling `GetValues()`. The editor model then builds its diameter display handler from `UnitConversionManager.UnitIndex.InsideDiameter`. It builds its volume handler from `UnitIndex.Volume`.

The diameter values are collected under one unit reference and converted for display under another. Nothing in the code ties the two together. I want every place that reads diameters to use `UnitConversionManager.UnitIndex.Inches` explicitly, and the volume display to use `Gallons`. Changing only the editor model is not enough: both reading branches must move together, or the two sources could give different keys for the same pipe.

The comment in the else branch still refers to UsDiameter values, so it probably needs rewording. The volume formatter name lookup also moves to `StandardNumericFormatters.VolumeUnit`. Other callers of the old indices still need a look. A test should check that both branches give the same diameter keys for the same pipes, and that a diameter entered in inches appears unchanged in the table.